Saving a cure record fails with an exception whenever the ID or Seq box is left blank, for example on a new record that has no ID or sequence number yet. A blank ID or Seq should be saved as 0. The IDX and visit date must still be filled in.

SaveFromUI builds an XMDCure by running Int32.Parse on tbIDXCure, tbIDCure and tbSeq, and DateTime.Parse on tbVisitDate. Its doc comment already says that empty or non-numeric text throws. Any blank one of these boxes stops the save. ID and Seq are probably the ones left empty on a new record, since they may be assigned later, while IDX and the visit date are expected to be entered. So I treat an empty string in tbIDCure or tbSeq as 0 and keep calling Int32.Parse otherwise.

I could switch to Int32.TryParse, but that would also turn garbage like "abc" into 0 without any error. I only want blank to mean zero, so a plain equality check against "" is the narrower fix. Whitespace-only text still throws, and so does non-numeric text. IDX and the date keep their strict parsing. The doc comment needs to describe the new split. A test should check that blank ID and Seq save as 0, that a numeric value round-trips unchanged, and that a blank IDX or date still throws.